In the header paint handler, the local that holds the vertical position of the "by DordaVan" credit text is named with an unclear abbreviation, `crY`. Give it a descriptive name so the placement code reads plainly. Rendering must stay exactly the same.

The paint handler draws the small "by DordaVan" text with TextRenderer.DrawText in Theme.Small. Its x position is right-aligned with a 14-pixel margin and clamped to at least 8. Its y position is computed so the credit's height is centred on headerSubtitle, then clamped at 0. That y value sits in a local called `crY`. The comment above it talks about "the small text" and the credit, but "cr" could mean credit, carriage return or corner, so a reader has to work it out.

I am renaming it to `creditY`, which matches the existing `credit` size variable it is computed from. The rename is purely local: the declaration and its one use inside Math.Max. Nothing else refers to it, so no other code has to change. The arithmetic, clamps, colour and flags all stay as they are, so drawing output does not change. A test would only need to confirm the credit still lands at the same point. For example, with a 640-pixel header and 60-pixel text it should start at x = 566, as the comment states.